When a catch fills a seat's energy bar, the battle should show that seat's energy button. Tapping it should arm a laser skill that fires along a beam from the gun, catching the fish in its path and spending the full bar. Right now this energy laser is missing.

The boot test checks part of the loaded config in one combined assertion. That assertion covers PKData, Challenges, TournamentDatas and SkillInfos, and it expects exactly 8 skill infos. The energy laser needs its own entry in the skill config, with id 1001 according to the new skill test. Once I add that entry the count becomes 9, so the boot assertion has to change from 8 to 9. Otherwise boot fails even though nothing is broken. I only change the count and leave the other terms of the condition as they are. I could split the assertion into separate lines for clearer failures, but that is outside this task.

The real behaviour is checked in the new skill test. Filling the bar should show the button, and clicking it should set SkillController.Api.SkillId to 1001. The test then waits for the bullets to clear and for a fish to be above the gun, taps to fire, and expects gold to go up, energy to drop below the battle threshold, and the button to hide again.